The bracket-order entry path for the TWS client reads its request state through fields with numeric suffixes: TradeSide5, OrderType6, StopPrice6, LimitPrice4 and Comment8. Nothing in the suffixes carries meaning. They make the validation and order-building code hard to read and review, and they don't match sibling request contexts that are being moved to plain names such as TradeSide, OrderType and Comment. I want these fields to have plain, descriptive names so the entry logic reads clearly and stays consistent across the broker clients. Behaviour must not change at all.

The entry routine runs in a fixed order. It checks that the contract has not expired and that its security type is allowed. It checks trading hours. It requires the side to be Buy or Sell, then normalizes the quantity and validates the order prices and the bracket prices. Inside the session gate it refuses an opposite-side position, picks the entry and exit actions, and builds an entry OrderRecord plus optional take-profit and stop-loss orders that share one OCA group. It marks the last order to transmit and records links and protection order ids in durableGate. All of this reads the request through TradeSide5, OrderType6, StopPrice6, LimitPrice4 and Comment8. The suffixes are unclear and add nothing. They make it easy to misread which value feeds which argument, for example in the ValidateBracketPrices reference price. That value is the stop price falling back to the limit, or null for market orders.

What I need is a pure rename to TradeSide, OrderType, StopPrice, LimitPrice and Comment. The same cleanup is happening in sibling contexts: the close path's TradeSide4, the OrderFilterContext, MessageContext and SearchRequest fields, and the InteractiveBrokersClient entry and close contexts. A consistent convention across these contexts is the real goal. I'm not restructuring anything. A larger refactor, such as passing a typed request object into helpers like ValidateOrderPrices and CreatePendingOrder, would mix behaviour risk into what should be a mechanical, reviewable step.

I'll keep the scope tight. Label14 keeps its name here, and PositionId, SizeValue, Protection, ReduceOnlyFlag, CancelToken and Client are already fine or untouched for now. Every use of the renamed fields must switch together. That covers the side check and the opposite-position guard, and clientSession.Side12. It covers the entry and exit action selection, and the OrderRecord constructor, where Comment and OrderType must stay in the same positional slots. It covers both CreatePendingOrder calls, UpsertLink and AddProtectionOrderId, including the (int)TradeSide cast. The ordering has to stay exactly as it is: take-profit is added before stop-loss, orders[^1] gets Transmit = true, and records are persisted before submission.

The field declarations probably live in a nested context class in this partial type, and they must be renamed in the same step or the build breaks. I still need to look for anything that sets these fields: the public method that fills the context, any object initializers, and anything that refers to them by name through reflection or serialization. Plain names like TradeSide or Comment could also collide with an existing member or type in that scope. ProtoOATradeSide and ProtoOAOrderType are distinct type names, but I should confirm there is no property called OrderType or Comment on the enclosing class. If there were one, a lambda or closure here could bind to the wrong symbol without any error.

The edge cases are the existing branches, and none should move. With a market order the bracket reference stays null. With a stop-limit order it stays the stop price. With only a limit price it falls back to LimitPrice. With no protection the entry itself carries Transmit. With a same-side position the code still adds to it, and an opposite-side position is still rejected. The rename can't affect these, but only if every argument keeps its position, which is the main thing I'll re-read.

For testing, the suite should compile and pass unchanged. A focused test should pin down the order list for a buy limit entry with both exits. It should check three records, the entry action and the opposite exit action, one OCA group shared by the exits, stop-loss last with Transmit set, and the entry carrying the supplied comment and prices. It should also check that a Sell entry against an existing Buy position throws InvalidOperationException.